Several scripts use cryptic or misleading local variable names such as `ninja`, `gb`, `_en`, `_go` and `obj_`. This makes the collision, explosion and spawning code harder to read. Rename these locals to say what they actually hold, and keep behaviour exactly the same.

In `MagneteWave.OnCollisionEnter2D` the local holding the colliding object's `Rigidbody2D` is called `ninja`. The null check only asks whether the other object has a rigidbody at all, so `ninja` suggests a narrower check than the code really does. It could be an enemy or any physics body. Calling it `body` says what it is. The reverse explosion call, its layer mask excluding the "Ninja" and "Enemy" layers, and the Invoke comment stay untouched, so nothing changes at runtime.

The same cleanup goes into the sibling scripts. In `Explosion`, `gb` and `_en` become `construction` and `enemy`. In `Enemy`, `_go` becomes `copy`. The `spawnParticle` helpers use `particleObject`. Each one is a local rename, so there are no signature changes or callers to update. The string names passed to `Invoke`, "Destruct" and "Die", must stay exactly as they are. The only check is that the project still compiles and the collision behaviour is the same as before.